The Botao MonoBehaviour has some small readability problems. The comment above Update shows mangled characters instead of "Funçao". ReadHapticProperties casts the result of the generic GetComponent call to the type it already returns. The GUI drawing routine builds its popup text from one-letter locals (s, d, f, g, h, j, p, a, t) that shadow the formatted property strings already kept in fields. I want this cleaned up so the code reads clearly and the comment shows correctly, with no change to what is drawn on screen or how haptic properties are applied.

This is a readability cleanup in Botao, and I want to be able to defend it as behaviour-neutral. ReadHapticProperties currently wraps obj.transform.GetComponent<HapticProperties>() in an explicit (HapticProperties) cast. The generic overload already returns HapticProperties, so the cast does nothing. Dropping it changes no type and no null behaviour, so the later check of hapticPropertiesScript against null still takes the same branch with SetStiffness(ObjId, 1.0f) as before.

The comment above Update reads "Fun√ßao". That is probably "Funçao" that got saved or re-read in the wrong encoding, leaving a stray "√" in front of the "ç". I'm fixing only the comment text. I need to save the file in a consistent encoding, probably UTF-8, so it doesn't get mangled again. Unity's compiler ignores comments, so nothing else is affected.

The larger piece is the GUI routine around line 405. It declares seven strings, s through p, and fills each one with a chained assignment. For example, Stiffness = s = string.Format("{0:N2}", buttonStiffness) stores the same formatted value in both the member Stiffness and the local s. The values string is then built from the locals. Because every local equals its matching member right after the assignment, I can drop the locals and build values from Stiffness, Damping, StaticFriction, DynamicFriction, PopThrough, PuncturedStaticFriction and PuncturedDynamicFriction directly. I have to keep the same order and the same "\n" separators, including the leading "\n", so each value still lines up with its label in the overlapping boxes. I'm also renaming a to header and t to propertyNames. The three GUI.Box calls then pass header to guiStyleLabels, propertyNames to guiStyleBoxs and values to guiStyleBoxsV, which are the same pairings as today.

I considered keeping the locals under longer names such as stiffnessText. That would keep two copies of each value for no benefit, and the fields are the ones other code probably reads, so referencing them directly is the clearer choice. Formatting the values once and reusing them is also how the existing chained assignment works.

Edge cases are minor. The fields are still assigned before values is built, so nothing reads a stale value within the frame. The {0:N2} format is unchanged and still depends on the current culture, exactly as before. ObjCena.name is still read into objecto as before. I should check that no other method in the class declares locals named header or propertyNames in a way that would confuse a reader. Since these are locals inside the method, there is no compile clash with members. Nothing outside this method referenced s, a or t, because they were locals.

I can't easily unit test this, since it runs in Unity's OnGUI-style immediate mode. The useful check is a manual or play-mode comparison. The popup should show the same "Values (0-1)" header, the same seven labels from "(q) Stiffness:" through "(d) Punctured Dynamic Friction:", and values with two decimals in matching rows. After each draw the public string fields should equal string.Format("{0:N2}", ...) of their button values. If a test harness can call the drawing method, it should pin down that each string field matches its formatted button value after a draw. It should also confirm that ReadHapticProperties on an object without HapticProperties still sets stiffness to 1.0f.